Assigning multi-line text to a text range inside a shape's rich text puts things in the wrong place. The new lines become paragraphs at the very end of the shape text, not right after the range's paragraph. Text that followed the range in its paragraph stays in front of the new lines instead of after them. A range that begins at a paragraph mark is not picked up properly. A value that starts with a line break leaves the old text of the first run in place. The shape text should read exactly as if the range's characters were replaced by the given value.

The setter first walks the model paragraphs and builds `paragraphsRuns`, a list of paragraph indices with the run indices that fall inside the range. A comment in that loop says it should record a paragraph whose end mark lies at or after `Start`, even when no runs fall inside the range. The check actually written is `curPosition <= Start`, which is the reverse. So the paragraph that should receive the text when the range starts at a paragraph mark is often never recorded, and some earlier paragraph may be recorded in its place. I will flip the comparison to `Start <= curPosition` so it matches the comment.

When the first recorded paragraph has no runs, `runIndex` starts at 0 and `firstRun` is null. That means the insertion point is the front of the paragraph, even though the range starts at the paragraph's end mark. In that case the insertion point should be `Runs.Count` of that paragraph, so new text is appended after what is already there.

The bigger fault is where the new paragraphs go. In all three places a line break is handled, the new paragraph is created with `modelParagraphes.Add`, which puts it after every paragraph in the shape. If the range sits in the first of several paragraphs, the rest of the value ends up at the bottom. Each new paragraph has to be inserted at `paragraphIndex + 1`. `paragraphIndex` is then incremented, so the following lines chain in the right order.

The content after the range is the other problem. When `firstRun` exists, the runs after `runIndex` in that paragraph are the tail that should follow the inserted text. Today that tail stays in the first paragraph, before the new lines. One option is to split the paragraph once at the start and let the loop write into the gap. But the loop already carries `paragraphIndex` forward to wherever the last line lands. It is simpler to take the tail runs out of the paragraph up front, keep them in a list, and add them back to `modelParagraphes[paragraphIndex]` after the loop. That way they end up after the last line whether the value has one line or many. I only do this when `firstRun` is not null. In the empty-paragraph case `runIndex` already equals `Runs.Count`, so there is nothing after it.

Empty strings from the split need care. If the value begins with a line break, the first string is empty. The branch for that case currently never touches `firstRun`, so its old text stays. I will clear `firstRun.Text` when `i == 0`. Also, once the tail is held aside, the final element must not split the paragraph at the insertion point. So the empty-string branch should split only when the element is not the last one. I still need to check that the run-moving loop inside that branch behaves correctly now that only the runs up to `runIndex` remain in the paragraph.

Tests should set a multi-line value on a range in the first of several paragraphs, and check that the new paragraphs sit right after it and later paragraphs keep their order. A range inside a run that has text after it should end with that text after the last inserted line. A value that starts with a line break should not keep the old first-run text. A range starting at a paragraph mark, including an empty paragraph, should receive the new text in that paragraph. A single-line value should be unchanged in behaviour apart from keeping the tail in place.